When the traced program does not exit within the timeout, the test fails with only "the program did not end", which gives nothing to diagnose the hang. The failure message should include whatever the program printed up to that point, so a hung run can be understood from the test report alone.

The helper starts the traced process, waits up to 20000 ms, and on timeout kills it and calls Assert.Fail with a bare message. The captured output is already being collected in `output`, and `output.Result` is read right after to parse the Clipboard:SetText trace. So I can append `output.Result` to the failure text after `p.Kill()`. Killing the process first should let the output reading finish, though it is probably worth confirming that `Result` cannot block forever if the stream is not closed.

While here, the parsing skips past the marker with a hard-coded 35. The marker "Clipboard:SetText (string)([STRING:" is exactly 35 characters, so naming it once and using its Length keeps the behaviour identical while tying the offset to the text it measures. The search then still lands on the colon after the 0x address and returns the text up to the last "])" before LEAVE. A test should still pin that the extracted string matches what was copied.